The UI tests for the generic-article screens locate a grid row by its cell value (for example the synonym "Maintenance kit", or article number 8) and then tell Pointer to click or open the context menu on that row. They pass the row's position in the underlying data, but Pointer acts on the row's place on screen. Whenever the grid is sorted, filtered, or shows rows in a different order from the data source, the tests click the wrong row or fail. The tests should always hit the row they looked up, whatever the display order.

Today each lookup is the same pattern: cast grid.Rows to UltraGridRow, pick the Single row whose "bez" or "genartnr" cell matches, and hand its Index to Pointer.Click or Pointer.Choose. I'm writing this up while changing the call sites in this file and the Row helper in the other test file. That helper is also where I'm adding a note that it returns the row's place on screen, where Pointer clicks. UltraGridRow.Index is the row's position within its rows collection. That collection follows the bound data, not what the user sees. Pointer needs a visual position. As long as the display order matches the data order the two agree, which is probably why these tests have mostly passed. A sorted column, a group-by, or a hidden row breaks that. The test after "Show_NoExp" is a likely case: it asserts the genartnr column reads "10", "8", so display order is clearly something the tests rely on. The rename of "Maintenance kit" and the deletion of "Inspection kit" then act on a grid whose contents just changed, and there Index could drift from the visible order too.

The fix is to use VisibleIndex, which Infragistics exposes on the same row object and which counts only displayed rows, in display order. I could instead re-query the grid or compute the position from the Column helper's output. That would duplicate logic and still depend on how Column reads the grid. VisibleIndex keeps the lookup by value and just asks for the right coordinate. It applies to all three sites here: the synonym click and delete, the Export choose, and the row lambda in the search test. The helper in the other test file changes the same way so every test speaks one language.

On edge cases: VisibleIndex is -1 for a hidden or filtered-out row, so Pointer would get an invalid position. That is a real failure, not a silent wrong click, which is fine. Single still throws if the value is missing or duplicated, and that behaviour stays as it is. Child bands could complicate VisibleIndex, but these grids appear flat; I'd check that if any of them gain bands.

To pin it down, the tests already assert the resulting column contents after the rename, and both the column contents and the service data after the delete and the Export. If the wrong row were hit, those asserts would fail. A stronger check would sort a grid before clicking, and I may add that later.